The name-picking helpers in this class are hard to read because their local variables carry generic names such as `text`, `text2`, `num` and `num2`. Those names say nothing about their role: which value is the running bucket total, which is the random roll, and which string is the first or second half of a composed name. Anyone touching the weighted pick or the composition retry loops has to work this out each time. The variables should have descriptive names, and every generated name must stay exactly as it is for any given random sequence.

`Pick` walks the table one bucket at a time. A bucket with a non-empty key that the traits string does not contain is set aside, and so is any bucket rejected by a further check I still need to reread. For each bucket it keeps, `num` grows by the bucket's length, `num2` is drawn with `rng.GenerateInt(num)`, and if `num2` is below the bucket's length, `text` becomes `value[num2]`. This is a streaming weighted choice: each surviving name ends up equally likely without the buckets being merged first. If nothing is chosen and the table has entries, it falls back to `getRandomTable` and takes a random element, then checks the result with `XDebug.Verify` and returns it.

The composing helpers below it all follow the same pattern. They try up to 20 times. Each attempt picks one or two parts, runs optional `mutate1`/`mutate2` callbacks in the last one, and rejects the pair when `XString.CompareN` finds the first 3 characters equal. Otherwise they rebuild the `StringBuilder`, with a space between the parts in two of the variants, and accept the result once it is no longer than 18 characters. The logic is sound. The trouble is that `text`, `text2`, `num` and `num2` hide the meaning, and inside `Pick` in particular the streaming trick is hard to see when the running total and the roll have interchangeable names.

I am limiting this to renaming. In `Pick`, the result becomes `pickedName`, the running sum becomes `totalCount`, and the draw becomes `roll`. In the single-table helper the local becomes `name`. In the two-part helpers the pair becomes `firstPart` and `secondPart`. I could also pull the three near-identical composition loops into one shared routine with an optional separator and optional mutators, because the code plainly invites that. But that would change control flow and could shift the order of RNG calls. For a generator whose outputs probably need to stay reproducible from a seed, that risk does not fit a readability pass, so any such merge belongs in a separate change.

Because this is a rename, the main thing to guard is that nothing else moves. The calls to `rng.GenerateInt` must stay in the same order, with the same arguments, and happen the same number of times. The `continue` on a `CompareN` match must still skip the length check. The `XDebug.Verify` guards must keep the same conditions. In the mutating variant, each mutator must still run right after its own pick and before the null check, so a mutator that returns null is still caught. I also need to make sure no new name clashes with a field or parameter. `name`, `roll` and `totalCount` are common enough that I should check the class for members with those names, since a local could shadow one without any error.

The renames stay inside their methods, and the comment in `Pick` is left as it is, because it already describes the fallback correctly. None of these locals are visible outside their own method, so callers elsewhere in the project should not need changes. The `XDebug.Verify` expressions are probably compiled out or only logged in some builds, but they now refer to the new names, so each one has to be updated consistently or the build breaks.

A test should fix the output against a seeded or scripted `IRng`. The most useful version feeds a fixed sequence of integers and asserts the exact names each helper returns, including the case where no bucket matches the traits and the fallback table is used. It should also cover the case where the first attempt is rejected because the two parts share a 3-character prefix, and a mutator that changes one of the parts. If those asserted strings are identical before and after, the rename has not changed behaviour.